The conversion step that migrates a company's sent and returned eSocial event files can't handle the totals the eSocial returns for a sent event (S-5001 to S-5013). The registry of layouts has no notion of these totals, so they can't be recognised and set apart from real records. The migration should tell these returns apart and keep them attached to the event whose receipt they name, instead of treating them as records of their own.

Today `RegistrosOutros` holds the contingency totalization request, reopening and closing of periodic events. All three still have entries in `Leiautes`, so nothing about them is lost. However, no code seems to ask whether a type is "outros". The set reads more like a leftover than a classification anything depends on. The summary comment lumps those three in as "periodic closing ones".

The enum is gaining S5001, S5002, S5003, S5011, S5012 and S5013. These are totals the eSocial returns, not records, and events now carry `Totalizadores` keyed by such a type. I want one place that answers "is this a returned total?" so the migration can branch on it. It could attach a total to the event of its receipt rather than look for a record. Repurposing `RegistrosOutros` for exactly these six types, and adding `RegistroOutros(tipo)` next to the existing group predicates, matches how exclusions are already handled. I'll fix the summary to say "the totals the eSocial returns (outros)".

I leave the totals out of `Leiautes`. They have no record group, and adding them would make `GetTipos` list them as records. Anything that still expects closing or reopening in `RegistrosOutros` needs a check before I drop them, probably nothing. A test should migrate an S-5001 return and assert it ends up as a totalizador on the event whose receipt it names, with no new record created. It should also assert that `RegistroOutros` is false for ordinary and table layouts.